The hall test for a new user confirms the hall loads, but it does not check two things a new user should get on the way in. The first is that the player's own avatar carries the current game version. The second is that the Facebook question after the "no new challenge" step is recorded. Without these checks, a regression in either can slip through unnoticed.

The test currently calls ReachHall("newuser") and then checks several things: the player's name, that Luigi is among the hall avatars, the deck count of 12, the black card counter label "0/100", the first daily reward, and that the main menu buttons are enabled. It never checks that the player's own avatar data was loaded. For that I want to assert that Player.Properties._avatar._version equals ANIMAL_GameVersion.Version. That field is probably filled from the get_avatar response, so checking it proves our own avatar arrived and is not a stale or default one. The hall list alone would not show this, since it only covers other avatars.

I also want to pin down the Facebook prompt that probably follows "no new challenge". The visible trace it leaves is the PlayerPrefs key "_facebookLogoutDisable", which should be 1 by the time the hall is reached. I am reading that key, not a UI object, because the dialog is probably gone by then. Both checks belong in the existing test. No production code needs to change.